Breeding from the reinforce menu has no end-to-end coverage for a new player. A fresh profile's farm holds two level-10 Blue Jellies, and pairing them should remove both parents and add one Blue Jelly child. The child should be level 10 and have its pair count at one. The player's monster list should shrink accordingly, and the server should log the pairing. Afterwards the list should report that no two monsters can be paired. Without a test that drives the real menu taps, a regression in pairing could reach players unnoticed.

The reinforce tests currently drive one flow from a fresh player run: monster synthesis of the party monster with the spare farm monster. Breeding sits behind the second sub-menu button and has no test at all. A fresh player's farm has two level-10 Blue Jellies, first in the selection list, which makes a deterministic pairing case available.

I will add a fact that follows the same pattern as the synthesis test. It uses PlayerRun.fresh and PlayerRun.home, taps through reinforceBtn and subMenuBtn2, and picks monster1Mc and monster2Mc as parents. It goes through the fix and sex-selection windows, confirms at "Pair these two?", and waits for "A child was born!". The UI text alone is weak evidence, so I will also check the profile. Monsters 4 and 5 must be gone. Monster 8 must exist at level 10 with m_numCouple of 1, and m_aMonsterList must hold 5 entries. The run log must contain the server line naming both parents and the child. Checking the profile and the log together pins down both the client state and the server's view.

The child id of 8 and the count of 5 depend on the fresh profile's contents and on how the server assigns ids. I still need to check that the server really emits that exact pairing log line, and that ids come out that way. Probably the server-side breeding handler or its logging needs work alongside this test. The wait counts are guesses in the same spirit as the existing test; the longer wait after yesBtn covers the birth animation.

The last edge case is what remains after pairing. The child is the only level-10 Blue Jelly, so reopening setMonsterBtn should show "No two monsters can be paired" rather than offering a stale pair. That message also needs a check that it exists and is shown in this state. I will end with assertNoException, as the synthesis test does, so a swallowed error in any window fails the run. I am also widening the class comment to describe the breeding flow and equipment synthesis.